When the "actorTags" attribute text changes, the actor's in-memory tag list is often not rebuilt, so it keeps old tags. The list should always match the attribute's tab-separated text, and skip the rebuild only when it already does.

Today the early return compares `attr.Text` with `actorTags.Text`. If `attr` is the attribute whose change led here, it is probably the same "actorTags" object. Then the two texts are always equal, and the method returns before `m_actorTags` is cleared and refilled. The check is meant to ask whether the list is already current, so it should compare against the list itself. I will join `m_actorTags` with tabs, trim the trailing tabs, and return only when that string equals the attribute text. I also read `actorTags.Text` once into a local and use it for the split as well.

`TrimEnd` strips every trailing tab. Text that ends in a tab (an empty last tag) will never match, so it just rebuilds, which is harmless. When the rebuild prepends "All" and the text lacks it, the next call probably rebuilds again. That costs some work but gives the right result. `Aggregate` needs `System.Linq` in scope, and that still needs a check. A test should change the attribute text and assert that the list follows it, and should assert that setting identical text leaves the list as it is.